Three weapon and portal situations misbehave in play. A robot that is oiled and then set on fire keeps losing health after the flame should have gone out. When a portal exit is held up by a stunned robot and the next robot dies while waiting at the entrance, the entrance queue breaks and errors appear. When an enemy's first converter dies partway through a conversion, a second converter can no longer finish turning that enemy. Each case needs to behave as the weapon rules say, and play-level tests should keep these outcomes in place.

The play tests already drive a session through a level by sending OnWarriorInBase to the bases and advancing time with session.Continue. The portal scenario stops once both exits have been used. Nothing covers a robot dying in the entrance queue, and there is no test for what the flame, EMP and converter hits do when they overlap the way they do in a real fight. I want to extend the portal scenario and add one new fact for the weapon interactions. Both should hit robots through SendMessage("OnHit", AttackTarget), the same way the weapons do, rather than calling internals directly.

The portal case fails in Portal_IN. robotWaiting holds transforms. When a waiting robot is killed, its entry becomes a destroyed object. When a destination frees up, the last entry is handed to TransferRobot and the destination is sent OnTakeUpRobot without any check. The trigger handler only skips currentRobot, so a robot that is already queued can be added again. My fix is to skip robots that are already in robotWaiting, and to transfer only when the entry is still non-null. The entry is removed from the queue either way, so a dead robot drops out quietly instead of blocking the queue. I prefer this to scrubbing the list whenever a robot dies. That would mean reaching into the portal from the hit logic, and the null check covers it where the list is actually used.

For the flame, InvokeResetFlamed only clears bFlamed. The repeating InvokeRepeatedReduceHealth keeps running, so an oiled robot burns indefinitely. Cancelling that invoke when the flame ends ties the damage to the flame's duration. For conversion, convertBots appears to keep entries from an earlier attempt. A dead first converter probably leaves a stale entry that blocks the next converter from finishing. Clearing the list once the robot resumes walking gives each conversion a fresh start. I still need to check how convertBots is filled and iterated to confirm this, and to check whether the trampling of a stunned robot already works or also needs a fix.

In the extended portal test, two robots are sent from base 1. The test waits until PortalOut1 holds one, stuns that one with an EMP that has a long enemyKOTime, and waits for a robot to show up in the entrance's robotWaiting. It then sets that robot's health to 0. A StringWriter swapped in for Console.Error, and restored in a finally block, catches any exception text while ten seconds pass. The test asserts that the queue is empty and that no "Exception" was written. The wait loops have bounds so the test cannot hang.

The new fact uses Level 12 and three own robots, sorted by x so the indexing stays stable. It hits the leading robot with oil and then with a flame using flameTime 1. After two seconds its health must equal 95, so the burn has stopped. It stuns the second robot once that robot is clear of the exit, and after three seconds expects that robot's health to be below 100, because the robot behind tramples it. It then spawns an enemy from base 2 and finds it as the one new Warrior_Opponent. The test starts a conversion with the leading robot as shooter, kills that shooter, and starts a second conversion with the new leading robot.

During both conversions the enemy's health is reset to 100 every half second, so trampling or other damage cannot kill it and hide the result. The final assertion is that its tag is Warrior_Team. The shooter is passed as a nullable transform, which keeps the converter hits honest.